The barcode classes store their character-to-pattern table in a field called `cancelCache`. The name says nothing true about what the table holds. It is not a cache, and it has nothing to do with cancelling. It is the fixed set of symbol patterns each barcode type fills in its constructor and then reads when it draws or computes a checksum. One drawing override has the same problem, since it is called `OrderRegistry`. Both should get descriptive names across every barcode type, so readers and subclass authors can follow the code. Output and checksums must stay exactly the same.

In the Codabar constructor, each supported character (digits, the punctuation set, and the start/stop letters A and B) gets one `BarcodeSymbol` entry in `this.cancelCache`. Every entry has seven element widths and a check value of 0. The other barcode classes fill the same field the same way. Interleaved-style digit tables use five widths per digit, another table uses nine, and there are special entries keyed by characters such as (char)254, (char)255 and 'ÿ'. The field is then read by indexing with the character to encode. One class sums `CheckSumValue` times a multiplier while looping over the text, and another draws each symbol inside `OrderRegistry`. Nothing in this usage is a cache, and nothing is ever cancelled. The name probably just misleads anyone reading these classes.

The need is purely readability, so the change is a rename. I'll call the field `symbols`, which matches what it holds: the map from character to `BarcodeSymbol`. I'll rename `OrderRegistry` to `DrawSymbol`. Its doc comment already describes drawing a bar at a position and returning how far the position moved, so the new name matches the documented behaviour. I'm not restructuring anything beyond that. Moving the tables into static data or replacing the indexer with a lookup method would touch behaviour and is a separate decision.

This file needs only its eighteen assignments retargeted. The keys, check values and width arrays stay byte-for-byte identical, and so does the comment about `GetSymbolByValue` not being meaningful here, because every value is 0. The rest of the work is spread across the other barcode classes. Each constructor that populates the table, the checksum loop, and the draw override all need updating. The field declaration itself lives in a shared base class and has to be renamed there. That base class probably also declares the abstract or virtual `OrderRegistry` that the override points to, so I need to check that it gets renamed too. Otherwise the `override` keyword will fail to compile.

Edge cases are mostly about completeness. Because `override` is strict, a missed rename of the virtual method is caught at build time. A missed field reference would also fail to compile once the old field is gone, so the compiler is a good safety net. What it won't catch is reflection or string-based access to the old names, or documentation that mentions them. I should search for the literal strings `cancelCache` and `OrderRegistry` across the project, including any tests. Subclasses outside this assembly would break only if the member is visible to them. The draw method is `internal`, and the field's accessibility still needs a look in the base class.

Accessibility is not changing, so `DrawSymbol` stays `internal override` and the field keeps whatever modifier it has. The special non-printing keys stay as they are. They act as start/stop or separator markers, and their values must not shift, because checksums ignore them only by virtue of value 0.

For tests, I want rendering output and computed checksums pinned before and after. That means encoding a Codabar string that uses every character in the table, plus one sample each for the other symbologies that carry the special start/stop entries. The tests should assert identical bar sequences and check digits. A lookup of an unsupported character should keep failing the same way it does now.